When the legacy process fails to start, or when waiting for it to close runs past the timeout, the main MDI form stays locked. The user is left with a frozen interface and has to restart the application. On both failure paths the interface should be unlocked and the error still reported, just as it is after a normal exit.

The runner probably locks the MDI form before launching the legacy process, likely through `Bloquear_UI_Chamada_LegacyuiRunner(true)` earlier in the method; that still needs a look. On the normal path it unlocks with `Bloquear_UI_Chamada_LegacyuiRunner(false)` and then calls `GlobalUtil.Trabalho.Descansar()`. Two exits skip that unlock. `p.Start()` can return false, which leads to the explicit `InvalidOperationException`, and it can also throw on its own, for example when the executable is missing. Separately, when `WaitForExit(timeoutMs)` returns false, the method throws `TimeoutException`. In every one of these cases the lock stays in place.

I will wrap `Start` in a try/catch that unlocks the form and rethrows. This covers both the false return and any exception from the framework. `Descansar` already runs just before `Start`, so the catch does not need to call it. For the timeout, I will run the same two calls the normal path uses before throwing. I am not wrapping the whole method in one finally block, because the normal path already unlocks, and running the unlock twice or at the wrong moment could cause its own trouble. Tests should check that the form is unlocked and the original exception still reaches the caller in three cases: a failing `Start`, a `Start` that throws, and an exceeded timeout.